The chart code that builds area polygons and line polylines still casts every point pulled from the point collection to Point, and casts the series brush to Brush. These casts look redundant and clutter the drawing code. I'd like them gone, with rendering unchanged.

Today the area drawing loops over pol and adds each item to poly.Points through an explicit (Point) cast. It assigns poly.Fill by casting the result of Series.SeriesBrush() to Brush. The line drawing code does the same cast when filling poly and polyline. The casts would make sense if pol were an untyped collection. They add nothing if pol already holds Point values, or is being moved to a typed list as part of this work. In the same way, SeriesBrush() probably already returns a Brush, which makes its cast a no-op. I still need to check the declared types of pol and SeriesBrush at each call site before dropping anything.

I remove the casts rather than keep them "just in case". A leftover cast hides the real element type, and if pol stayed untyped it would turn a wrong element into a runtime failure instead of a compile error. Every place that builds pol must produce Point values, and any other polygon or polyline loop of the same shape should get the same treatment. Nothing in stroke, fill or miter settings changes. A test should render a simple area and line series and confirm that the point counts and coordinates of the resulting Polygon and Polyline match the input, and that the area fill is the series brush.